Every fresh game in the tests should start with the game's static event hubs cleared of listeners that belong to objects destroyed by the previous reset. Today that cleanup is split: the host's reset only cleans part of it, the tests' new-game helper does the rest, and the trade tests clear the shop event by hand. The cleanup should happen once, in the host's reset, so every entry point gets a clean process.

Right now the test helper that starts a new game calls Host.Start and then runs its own reflection pass over EventManager.Instance, SceneLoadManager.Instance, and the static events of Inventory and Window. It keeps only the listeners whose target is not a destroyed Unity object. The host's reset already resets isInputFreezed and prunes EventManager, but only there, and with a remove-while-iterating loop. TradeTests carries a third workaround: it nulls Window.OnShopAction before each new game. The cause is the same in all three places. The engine reset destroys objects without disabling them, so some never unsubscribe.

I'm moving the general pruner into the host's reset, right after the input unfreeze, and running it on all four hubs. The helper in the tests then just calls Host.Start. Filtering, not nulling the field, matters because listeners from static or non-Unity targets have to survive. That is why TradeTests' wholesale clear goes away in favour of plain Game.NewGame(). Inside the host the bare Object presumably means UnityEngine.Object, which is worth confirming. A test should show that a stale trader's OnShopAction handler no longer fires after a new game.